Spoken numbers are not turned into digits in two common cases. "three point five percent" should become "3.5%", but "point" is not treated as a decimal mark between two numbers. "at one two three Main Street" should become "at 123 Main Street" when the digits are read one by one. Both cases come up often in dictated text.

The dotted-number loop only keeps going while the next token is in NumLexicon.DotWords. That set holds only "точка" and "dot", so "three point five" never joins into 3.5, and the percent rule probably sees the five alone. I don't want to add "point" to DotWords itself, because that set is probably also used elsewhere, for example in address or e-mail joining, where "point" would be wrong. So I'll add a separate DecimalWords set with "точка dot point" and use it only in this loop. The test should check that "Interest is three point five percent." becomes "Interest is 3.5%.".

For addresses, the label branch already sets ctx when the previous word is a digit label or a version word and the next word isn't in LabelStops. In that branch, if the number is a single one-digit word, I'll keep appending each following item while it is a single, non-ordinal value whose Digits has length 1, moving last and upto forward. Then "one two three" becomes 123, and "twenty" or "first" stop the run. This depends on "at" being in DigitLabels, which I still need to check. The test should check that "I live at one two three Main Street." becomes "I live at 123 Main Street.". The existing phone and version cases should keep passing.